The global state class does not build against the rest of the code. It still declares the current model-run inputs and the model-run lookup as the old `ModelRunInputs` type, and the simulator-automation helpers in CxsUtils have no shared "no result" value for a model variable. These globals need to match the current model-run type, and that value needs a defined default, so those helpers compile and act consistently.

Right now `m_CurrentModelRunInputs` and `m_dicModelRunNameUModelRunInputs` in AppContentBase are typed as `ModelRunInputs`. The code that fills and reads them now works with `ModelRunInput`, so I am switching both to `ModelRunInput`. The other choice would be an alias or wrapper type, but that would leave two names for the same thing. The field names stay as they are, so existing references still resolve. I should still grep for any remaining `ModelRunInputs` uses, because those would now fail to build.

The CxsUtils code also needs to know what a model variable reads as when the model has no result for it. I am adding a public static float that defaults to `AOLConstants.BADVAL`. That keeps it in line with the bad-value convention used elsewhere, and because it is a static field rather than a const, callers can override it. Since it is a float, I need to check that BADVAL converts to float without losing the sentinel's meaning wherever it gets compared. A test should pin the default to BADVAL and show that a variable with no result reads back as that value.